Reopening a saved project that holds an Aurora tent (start, module and end parts) brings flags back on parts that had none when saved. Only the start should carry its flag, so the reopened tent must look exactly as the user left it.

When a project reopens, each part is downloaded again. MainController renames and tags the saved copy (relatedObject) "DELETE" so it can be removed, and parents the fresh model in its place. The fresh download comes with every optional child, including the flag tagged opcional6. The saved copy may have lost that flag, for example an Aurora end placed after another part. So after the swap the part shows a flag it did not have. I want the fresh model to follow the saved copy: if the saved copy has no opcional6 child, I destroy those children in the new one. Re-running the placement rules on load would also work, but it would depend on part order and neighbours, while the saved copy already holds the answer.

To test this I need Reopen in the DressingTests file. It is a private helper in ProjectTests today, so it has to move up to SceneTest as a protected method. The test builds a start, a module and an end, saves and reopens. It then checks that the group "Carpa Aurora" holds exactly 811, 812 and 813, and that only 811 has a "bandera" child. The first check matters because the second would still pass if a part went missing.